Our scene tests only cover the main menu and tutorial. Nothing yet exercises an actual run: starting it, holding to aim and shoot, photographing NPCs for points, and the world scrolling and spawning walkers. Writing such tests is tedious because every one has to start a run, turn world positions into screen taps and place NPCs by hand. Tests of real gameplay need quick ways to do all three.

Right now the test helper class offers Start(missionLevel) to load the scene and a generic Get<T> that wraps FindObjectOfType. Every gameplay test would otherwise have to repeat the same steps: click ButtonBehaviour.StartGame, wait out the camera move, and check that GameScript.gameisStart is set. I'll add a StartRun that does this and asserts the run has begun, so a broken start fails at the right spot. The "hold" and "tap" play commands take screen pixels, but the tests think in world units. So I'll map the point through Camera.main.WorldToScreenPoint and format it with the invariant culture, so a comma decimal separator can't break the command parsing.

To put an NPC where a shot will land, I'll reuse the prefabs the stage already holds. I'll take the EnemyInstantiate on StageGenerator.road and read the template field by name through reflection. That lets a test write "drum" or "car" without a switch for each NPC. A misspelled name will fail with a null field, which is fine for tests. The tests should pin down the hold timing and the tag scores, including the sepia bonus.